When the win dialog finishes counting up the score, the number it leaves on screen is not always the exact final score. The score should land on the true final value the moment the count-up hands over to the gold count, so players see their real result.

In the score phase, mStateChangeTimer counts down by Time.deltaTime each frame. Once it reaches zero or below, the dialog calls BeginUpdateGold, sets mNextState to State.GoldAnim, and resets the timer in that same branch. UpdateScore( Time.deltaTime ) only runs after that check. So on the expiry frame, UpdateScore probably reads the freshly reset timer, not the expired one. It then writes an in-between value instead of the final score. The state then moves on to gold, so nothing corrects it, and the comment claiming the opposite is wrong.

I could write the final score directly inside the expiry branch. But that would add a second path that has to stay in line with UpdateScore's own formula. Moving the UpdateScore call ahead of the timer check is simpler. It keeps one code path and lets the existing end value come through. I still need to confirm that UpdateScore clamps when the timer has gone negative, since a long frame can overshoot past zero. The comment gets rewritten to match the new order. A test should drive the dialog through the score phase and assert that the shown score equals the final score once the gold animation starts, including with a large frame step.